The console window's drawing code has become hard to read and tweak. Button heights are hard-coded numbers that must match the other panels by hand. Some layout calls carry casts that add nothing. Several locals have cryptic names, such as flown, n2, cnt, n, x, dim and pth, that say nothing about what they hold. Related spots elsewhere also hard-code the version string and spacing values. I want this tidied so that row heights and spacing follow the shared theme and every name reads plainly. Nothing the user sees should change.

The window now builds its action buttons with a literal GUILayout.Height(30), and the island-travel buttons in the tools panel do the same. Nothing ties the two together, so changing the row height means hunting down every 30. The Theme class already holds the colours and helpers each panel uses, so it is the natural place for one row height, Theme.RowH, that both call sites read. I need to confirm RowH resolves to the same height as the literal before swapping it in. Otherwise the buttons would quietly resize, and this is meant to be a no-op. The other literal heights in this file, such as the 26 on the player rows, are a different size, and I'll leave them alone.

The two column containers call GUILayout.BeginVertical((GUIStyle)"box", ...). BeginVertical has no overload that takes a plain string followed by layout options, so the string already converts to a GUIStyle through Unity's implicit conversion and picks the same overload. The explicit cast is noise and can go without changing which overload binds. I'll still make sure it compiles cleanly rather than trust my memory of the overload set.

Most of the work is renaming locals, and each rename has to avoid colliding with something already in scope. In the status column, flown becomes actions. In the player list, n2 and cnt become copyCount and count. In the REMOVE handler, n and x become strikes and s. I need to check that the method enclosing that lambda has no local named strikes or s already, because C# rejects a lambda local that shadows an enclosing one. If there is one, I'll pick another name. In the "nothing to undo" block, dim becomes prev, which matches the save-and-restore idiom used for GUI.color elsewhere in the file. That only works if no other prev is declared in that method. In the detail pane, n becomes attempts next to the existing strikes and bad, and in the screenshot list pth becomes path. None of these alter an expression's value, and the interpolated strings print the same text.

The same pass touches a few related spots. The overlay hard-codes "2.0.0" in its title line, which goes stale with every release, so it should read Plugin.PluginVersion. Its "F3 hides this" hint sits at Pad + 19 while the other lines step by Row. Using Row keeps the hint aligned with the rest of the overlay, though if Row is not 19 the hint moves slightly, and I should eyeball it. In the overlay the locals people and inter become safety and extras. Theme's Header and Rule use Space(6), which should become the shared Gap. Inside Theme, the self-qualified Theme.Ink can drop to Ink.

I considered bigger moves, such as wrapping the "box" vertical in a Theme helper or routing every button through one factory. But the task is readability with identical output, and new abstractions would widen the review for little gain. Named constants and honest local names get most of the benefit.

There is no behaviour to assert, so the check is that the project builds and the UI looks identical. The F4 console should still show both columns at widths 880 and 460 and the action buttons at their usual height. The player list should still mark duplicates with the xN suffix. REMOVE should still pass the player's strike count to Guard.RemoveNow. The overlay title should show the plugin's real version, and the F3 hint should sit one row below the F4 line.